In the sale-closing form, two problems come up. When a payment method is rejected, the screen stays stuck in the "closing receipt" state even though the user is sent back to type the amount again. Also, finishing a sale depends on casting the combo box's selected item to a document model. Both need to behave correctly so cashiers can retry payment and complete sales.

At present, finishing a sale calls oVenda.FinalizarVenda((CodigoModeloDocumento)cmbCFe.SelectedItem). That direct cast from the combo box is fragile. If the item is not actually a CodigoModeloDocumento, or nothing is selected, the cast throws. It also repeats logic the form probably already has in modeloCupom(), which I expect resolves the chosen receipt model in one place. Calling modeloCupom() keeps the model choice consistent with the rest of the form. I still need to check what it returns when no model is chosen.

In the catch branch that shows "Meio de Pagamento não aceito", the code reopens txtValorPago for editing but never resets fechandoCupom. The form therefore still thinks the receipt is closing. I reset fechandoCupom to false and call AtualizarTela() before re-enabling the field, so the UI returns to the normal editing state. A test should reject a payment method and then confirm that the flag is cleared, the screen refreshes, and the value field is editable and focused.